In the touch-input script's Start method, two local GameObject variables have unclear or misspelled names (Text8 and Playe1). This makes the setup code harder to read and maintain. They should get clear, correctly spelled names. Behaviour must stay exactly the same.

In Start, the code looks up the "LevelsPlaySettings" object into a local called Text8 and then takes its Text component for displaySettings. It also looks up "PlayerName1" into a local called Playe1. Playe1 is probably a typo, since the next lookup is already named Player2. Text8 says nothing about what the object is, and the 8 has no clear meaning. I'll rename Text8 to textObject, which matches the name I'm using for the same lookup-then-GetComponent pattern in ShowTextGame. I'll rename Playe1 to Player1 so it pairs with Player2. Player1 keeps the existing capitalised style rather than moving to camelCase, so the neighbouring lines stay consistent.

Both variables are locals inside Start, and each is used only on the line straight after its declaration. Nothing outside the method can refer to them, so no other code needs updating. The string arguments to GameObject.Find stay exactly the same. That matters, because changing them would break the scene lookup. No test is needed beyond confirming the project still compiles and both texts still resolve.